The position-picking helpers in this AI movement class are hard to follow because their locals have cryptic names. `GetTargetDestance`, `GetMoveCubePos` and `GetTargetRoundPos` use `lenth`, `tt`, `t` and `top` for an offset vector, the actor's position, the chosen destination and a NavMesh path. Anyone debugging where an actor decides to wander or circle has to decode these names first. I'd like those locals to have descriptive names so the sampling and path-check logic reads plainly. Behaviour must stay exactly the same: the same positions, the same retry loops, and the same fallback to the actor's current spot.

In `GetTargetDestance` the actor's position minus `roundpos` goes into `lenth`. Its y is zeroed and the magnitude is returned, so it is a flat offset, not a length. `GetMoveCubePos` caches the actor's position in `tt` and copies it into `t` as the fallback result. It then tries up to 10 times to sample a nearby NavMesh point around `tt`. For each hit it builds `top`, a path from the hit back to `tt`, and accepts the point only if `top.corners.Length <= 2`. `GetTargetRoundPos` does something similar around the target. It uses `t` as the result and `top` as a path it computes but never reads.

The problem is only naming. `tt` and `t` differ by one letter yet mean "where the actor is" and "where it will go". `top` says nothing about being a path, and `lenth` hides that the value is a vector. I'll rename them to `offset`, `actorPos`, `movePos` and `path`. I'm keeping the same name, `movePos`, in both position helpers because it plays the same role in each. I'm leaving `xLenth`, `yLenth`, `lenth` inside the loop, `subpos` and `roundpos` alone. They either already say roughly what they hold or reach outside this narrow rename. The method name `GetTargetDestance` also stays, since callers may depend on it.

Every rename is a local inside one method, so nothing outside the file can refer to these names. I still need to make sure each occurrence changes together. That covers the `SamplePosition` argument, the `CalculatePath` end point and the returned value. A missed `tt` would not compile, which helps catch mistakes. The comparisons, the 10-try loops, the `Random.Range(0.6f,0.99f)` factor and the break conditions stay untouched. The path computed in `GetTargetRoundPos` is still unused after the rename, and I'm not changing that here.

No test should see a difference. If anything is pinned down, it should be that both helpers still return the actor's own position when no sample succeeds. It should also confirm that `GetMoveCubePos` only accepts a point whose path back to the actor has at most two corners.